The tests can't check what happens when a user really types into our text controls under Mono. Two cases need covering: keys typed past a full line should flow into the next box, and keys typed into the input fusen should show and be taken by OK. Simulated OnKeyDown calls skip the key handling that matters here, so those tests need real keystrokes.

The test helper class can currently only fake a key by invoking the protected OnKeyDown through reflection. That never produces real key messages, so the character insertion and the line-limit logic built on the native-style line queries are never exercised. Since we are on Mono with an X display, the most faithful option is to have xdotool move the mouse to the control's centre, click to focus it, and type the text. I get screen coordinates from PointToScreen. Then I pump messages with Application.DoEvents in a loop, 50 rounds with a 20 ms sleep, so the typed keys get processed before the test asserts.

This depends on xdotool being installed and on the form being visible and unobscured. The text is passed unquoted on the command line, which is fine for plain letters like the ones the tests use. Besides this helper, the virtual-lines code in the text box has to stop relying on the EM_* SendMessage calls and use GetFirstCharIndexFromLine instead. Line numbers must also be taken relative to the first line, because Mono numbers that line 1. The tests should pin down that "abcdefghijkl" spreads "abcde", "fghij", "kl" across the boxes, that the caret ends at position 2 in the last box, and that the fusen returns the typed "abc".